The pile tab has two corrosion-rate grids: current corrosion for reinforcement/repair, and corrosion over the service life for pile dimensions. They need a proper column and row layout. Each should have nine rows with row numbers and three columns: upper elevation, corrosion rate, and a protection choice (none or cathodic). This lets users enter the Fsk2 data consistently in both grids.

This part of frmTabKui fills combo boxes such as the steel grade list, but the two corrosion-rate grids have no layout routine in code. Their columns, widths, number formats and row count have to come from somewhere, and other tabs are moving that setup into small Set_Grid_xxx routines that call the shared Set_Grid_Cols helper. I follow that pattern rather than building columns one by one, so the headers, widths and "#0.000" formats sit in one call. The helper handles the Enter-to-next-cell behaviour and turns off header resizing. The grid needs 9 rows to match the Fsk2 array, a row height of 18, and widths of 75, 75 and 71.

The third column gets an empty format because it becomes a combo with "防食なし|電気防食". The combo has to be set after Set_Grid_Cols creates the text columns. Both sw values use the same layout, so I keep sw only because the callers probably pass it. I still need to check those call sites. A test should confirm that for sw 0 and 1 the grid has 9 rows, three headed columns, the combo items, and line numbers on.